The test helper that drives the SSIS emitter can only parse Biml and emit it. It gives no way to run the validation step that the real compiler runs before emitting. That means tests cannot check that a missing reference is reported as a validation error. An example is a ForEachFromVariableLoop with no variable, or a SendMailTask with no SMTP connection. Today those cases only show up as a NullReferenceException inside a translator. I want tests to be able to validate a Biml snippet and inspect what the reporter collected, with no emission and no output folder.

At the moment `Emit` does all of its setup inline. It builds an `AstRootNode`, wraps the Biml text in a `BimlFile` with the `FilePath` set to "PLACEHOLDER", parses it with `AstParser.ParseDocument`, and resolves the unbound references against the root's symbol table. Then it builds an `AstIR` over a `RunnableContext`, sets `TargetPath`, `SsisVersion` and a Project deployment model, and runs `SsisTranslatorPhase`. Parsing and binding are tied to emission. A test that only wants to know whether validation flags a missing reference has no entry point, so it would have to emit and watch for the crash.

I'll pull the parse-and-bind block out into a private `Parse` helper. `Emit` will use it, and so will a new public `Validate(string biml, ValidationReporter reporter)`. `Validate` builds the same kind of `AstIR` and runs `BimlValidatorPhase` in place of the translator. It sets no compiler settings, because validation doesn't write files and so needs no target folder or SSIS version. That keeps its signature to the Biml and the reporter. `Emit` keeps its signature and return value, so existing callers stay as they are. I'm not routing validation through `Emit`, because tests for required references would then hit the translator's null dereference before they could look at the reporter. Keeping one `Parse` keeps parsing identical across both paths. The file needs a using for the validator namespace.

Validation runs on the bound tree, so references are already resolved against the root's symbol table when they are handed over to the validator. The tests that use this should check each case on its own. A ForEachFromVariableLoop without Variable, a CdcControlTask without StateVariable, and a CacheTransform without Connection should each be reported as required under that property. A package configuration with no target should produce no such report, since the emitter writes it to a file named after it. Some fixtures in the emission tests now add connections and outputs so they stay valid. I should check that those still emit cleanly.